The battle test names begin with prefixes like "Job1_" through "Job9_", and the battle AI tests do the same with their own "Job1_" to "Job3_". In the test runner, failure output and any filter a developer types, these numbers say nothing about the behaviour under test, and they clash between the two classes. They also suggest an order or grouping that the tests do not depend on. The test names should start with the behaviour they check, so a failing name reads as a statement about the battle system. Every test should still run and check exactly what it checks today.

Each test in BattleTests is a plain xUnit [Fact] whose name starts with a "JobN_" prefix, numbered 1 through 9, followed by a long descriptive phrase such as EnterStage_IsCheckedByTheServerAndAnsweredWithPlayersWavesAndPassives or CallHelper_TheServerSendsTheHelperAndItJoinsTheTeamOnce. BattleAITests does the same with Job1 to Job3. The descriptive part already says what is being pinned: the server check on entering a stage, wave and turn start, PvP and mirror waves, hand casting and cast errors, auto versus manual play, the resurrection flow, helper calls, ending a stage, battle positions, and card-derived unit stats. The numeric prefix adds nothing to that.

The prefix reads like a work-breakdown index that outlived its use. It causes small but real friction. Two tests in different classes are both "Job1_…", so a truncated runner name or a log line can be ambiguous. The numbers also hint at a sequence, and xUnit does not promise to run facts in name order. Each of these tests sets up its own state through helpers like Enter, StartFirstTurn or BattleDemo.Play, so nothing should depend on order, and the names should not suggest otherwise. Sorting by name in a test explorer currently groups by job number rather than by the feature words. That is the less useful grouping when I am looking for "everything about EndStage".

I could renumber the prefixes so they are unique across classes, or move them into a [Trait] or DisplayName. Either way keeps the indexing around and gives it more weight than it deserves. A Trait would only make sense if someone filters by job, and I have no reason to think anyone does. The simplest fix is to drop the "JobN_" prefix and let each name start with the subject under test. That matches the existing Subject_Behaviour style the rest of each name already follows.

The change is limited to method identifiers. The [Fact] attributes, the bodies, the helper calls and the assertions stay as they are, so test coverage does not change. After dropping the prefix I still need to check that no two names in the same class collide. Reading through them, each begins with a distinct subject, so they should stay unique. I also need to look for anything outside the test files that names these methods. A CI filter, a script that runs "Job1" selectively, or notes that refer to tests by job number would silently stop matching after the rename. That needs a search across the repository before I finish.

BattleAITests gets the same treatment in the same change. Fixing only one class would leave the naming inconsistent, and the collision problem only goes away if both classes lose the prefix. Its three tests become NextTurn_…, AutoBattle_… and TheReviveSpecialBringsADeadTeammateBackWithTheSkillsShareOfItsHP. The last one has no obvious subject word up front once the prefix goes. It still reads as a statement and is unique, so I leave the rest of its wording alone and don't rephrase it here.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of facts in both classes and that they pass as before. A rename that accidentally turned a test into a duplicate name would fail to compile, and a non-public method would show up as a drop in the discovered count. Comparing the test list before and after is the meaningful check.